The dialog editor has two bugs that lose or corrupt dialog data. First, deleting a question or answer sometimes does nothing: when the line count reported for that entry is not above its own index, the entry stays in the list. Deleting should always remove at least the chosen entry. Second, loading a saved dialog breaks when a line's text contains a "/". The text gets cut off and the emotion or value fields are read from the wrong parts. A question line saved with only one emotion field can also fail to load. Saved text should load back exactly as written, with its settings intact.

The removal loop for QUESTION and ANSWER entries starts i at the value from NumberOfQuestionLines or NumberOfAnswerLines and keeps j fixed at index. It calls RemoveEntry(j) while j < i, and i drops by one each pass. So it removes (returned value − index) entries, all at position index. If the returned value is less than or equal to index, the condition fails on the first check and nothing is removed, not even the selected entry. I clamp the starting bound to at least index + 1 with Mathf.Max. That guarantees one removal and leaves larger counts as they are. I am not rewriting the counting functions, because I'd first need to check why they can return such a value. The clamp fixes the visible failure without changing results that are already correct.

When loading, each line is split into lineSettings. Part 0 is the type, part 1 is the text, and the value fields follow. For non-answer types these are the player emotion and the NPC emotion. For answers, the else branch reads a single trailing value. A "/" inside the text adds parts, which shifts every field. I work out the expected number of value fields: 2 for non-answers, 1 for ANSWER. If there are more parts than type + text + values, I join the extra middle parts back into the text with "/" and drop them from the array. Because the value fields sit at the end, this recovers the text without changing the file format. There is one ambiguity: if a non-answer line has a "/" in its text but only one value field was saved, it cannot be told apart from a normal line, and I accept that.

For the NPC emotion, I read lineSettings[3] only when it exists and otherwise fall back to 0, meaning no emotion. Tests should cover these cases. Deleting an entry whose count is not above its index still removes that entry. Question and answer text containing one or more "/" loads intact, with the correct emotion and value settings. A question line with only a player emotion loads without error and with no NPC emotion.